Two helpers in Function misbehave. RowStampToInt32 gives a different answer when called twice with the same byte array, because it changes the caller's array. GetWebAppRoot throws when no HTTP request is in progress, for example from a background task. Both should return stable, correct results, and outside a request GetWebAppRoot should return just the application names.

On little-endian machines, RowStampToInt32 calls Array.Reverse on the rowStamp it receives. That flips the caller's buffer in place, so a second call on the same array reads the bytes backwards. I want to reverse a copy with rowStamp.Reverse().ToArray() and leave the input untouched; that probably needs System.Linq imported if it isn't already. The test should call the method twice on one array and expect 0x01020304 both times, and still get 0 for null.

GetWebAppRoot checks HttpContext.Current.Request != null. When HttpContext.Current itself is null, that check throws instead of skipping. Using HttpContext.Current?.Request leaves host as string.Empty, so only the application names come back. The current test only calls GetWebAppRootForWebApi(string.Empty), which never reaches the context check. I'll replace it with a direct call to GetWebAppRoot(true, ...) in the test process, where there is no request, and expect "MotorPoolApi" and "OperationPortal".